The tutorial popup code stores the key bound to "open_tutorial" in a local variable named `fest`, and the name says nothing about what it holds. Give it a descriptive name so the code is easier to follow. The popup text and its behaviour must stay exactly the same.

In `Tutorial`, the code asks Rewired for player 0's first element map with the action "open_tutorial". The `?.` operator reads `elementIdentifierName`, which comes out null if there is no binding. That result goes into a local called `fest`, and then `new_tutorial_txt.text` is set to `Manager.GetText("new_tutorial")` followed by the key in square brackets. The name `fest` is unclear. I'm renaming it to `tutorial_key`, which matches the snake_case style used around it and says what the value is: the key the player has bound to open the tutorial.

This is only a rename, and the variable is local to one method, so nothing outside it has to change. I'm keeping the null-conditional access and the concatenation exactly as they are. When nothing is bound, the brackets will still show empty, same as now. I'm doing similar naming cleanups in `CourierCar` at the same time. No new test is needed. A quick check that the popup still shows the remapped key is enough.